When a repaired Word or DOCX file is previewed, the document viewer's pages can come up blank or fail to render, because the XPS file behind the preview is closed as soon as it is handed to the viewer. The preview must stay usable for as long as it is on screen, and repeated previews must not leave stale files open.

Right now, for Word or DOCX products, the preview code converts the repaired file to an .xps next to it with Aspose.Words. It then opens an XpsDocument inside a using block and assigns GetFixedDocumentSequence() to objWindow.documentViewer.Document. The using block disposes the XpsDocument right after that assignment. The fixed document sequence loads its pages lazily from the package, so once the package is closed the viewer has nothing to read from when it renders or pages through. That is why the preview breaks.

I'll keep the XpsDocument in a field on the view model so it stays open while it is shown. Before each new preview I first set documentViewer.Document to null, then close the previous XpsDocument. Closing it also releases the handle on the .xps file, so Save can overwrite that same file on the next repair. The order matters: if I closed the package while the viewer still pointed at it, the viewer could try to render from a closed package. The field is still open when the window or view model goes away. Where that disposal should happen probably needs a look. A test should preview twice in a row and confirm that the second save succeeds and that the viewer renders its pages.